The `Move` diff record takes its object through a constructor parameter named `object_`. The trailing underscore is awkward to read and unlike the other argument names. The parameter should have a clear, descriptive name so that call sites building move records read naturally and consistently.

The code that resolves chained or cyclic moves builds `SyncEngine.Model.DiffRecord.Move` records in three places, each with named arguments. The first moves the initial object to a temp path. The middle ones shift each object into its predecessor's path. The last moves the temp object to the final target, with `prev` and `prevPath` pointing at the temp location. In all three the object goes in as `object_:`. That name probably exists only to dodge the `object` keyword. The clearer fix is to rename the parameter on the `Move` record to `diffObject`, rather than using the `@object` verbatim form, which is just as awkward at call sites.

Because these calls use named arguments, renaming the parameter breaks every caller that still writes `object_:`. Each such call in this file has to switch to `diffObject:`. Other construction sites of `Move`, and possibly sibling record types that share the same convention, still need a look and must be updated too. The positional order, `path`, `prev` and `prevPath` stay as they are, so behaviour does not change. Existing tests of the move-chain resolution should still pass once they compile. Any test that builds `Move` with the old argument name needs the same rename.